The time-remaining formatter in the `Endless` class has an explicit `(double)` cast on the seconds value it passes to `AddSeconds`. The cast adds nothing and clutters a line that is already long. The code should read cleanly, and the formatted output must not change.

The method builds a `TimeSpan` by adding `second` seconds to `Singleton<TimeFromToGoogle>.Instance.Now()` and then subtracting a second `Now()` call. It formats the hours, minutes and seconds as "H:MM:SS". The only noise is the `(double)` cast on `second`. `AddSeconds` already takes a double, and `second` is probably an int or float, which C# widens to double implicitly. So the cast is redundant, and dropping it gives the same value and the same call.

I am only making this one edit. I am not rewriting the span arithmetic, even though `TimeSpan.FromSeconds` is an obvious candidate, because that is a behavioural question and not part of this cleanup. I should confirm the declared type of `second`. If it were `decimal` or some custom type, removing the cast would break compilation. If it is a plain numeric type, the build plus a quick check of a few inputs such as 0 and 90061 against the existing output should be enough to confirm nothing changed.